The scene 051 test tube breaks when its prefab has no mouth point, the object used as linkByCenterShiGuanKou. The tube's link-by update guards its first link-by slot with a null check. It then sets the second slot from the mouth point without any check, so it throws every time it runs. Because of that, the tube's link-to points are not placed at its link centre either. A tube without a mouth point should still work, with its link-to points at the link centre and no exceptions from the tube script. The shared _ShiGuan_S tube script has the same flaw.

In chm_zenvano_051_ShiGuan_S.UpdateLinkByPropertys, the first link-by slot is set inside an `if (this.linkByCenterShiGuanKou != null)` block. The second slot, `linkByPropertys[1]`, is set after the block and reads `linkByCenterShiGuanKou.transform.position` unconditionally. When the mouth point is missing, that read throws. The exception probably stops the per-frame update before the link-to points are set from the link centre, which is the effect users actually see. _ShiGuan_S has the same shape and the same fault.

The comment already says both link-by slots track the tube mouth. So the fix is to move the second assignment inside the existing null check, in both scripts. I considered falling back to some other point when the mouth is missing, such as the link centre. I don't want to invent a position the prefab never defines, though. Leaving the slots untouched when there is no mouth matches how slot 0 already behaves.

The test should build the tube the way the 051 prefab holds it, minus the mouth point. That means the body, the particle systems (including Steam), the meshes and the layer shape assigned to gmeFenCengShape, plus a link centre at (0, 0.05, 0). The pouring-stream resource has to be provided, and the host run for a couple of frames. It then asserts that the lab object's first link-to position equals the centre's world position. It also asserts that the log holds no exception raised from chm_zenvano_051_ShiGuan_S. Building the scene needs `System.Linq` in the test file, for the concatenated mesh name lists. The provided resource should be cleared again afterwards so other tests are not affected.